The Tapjoy handler's view and conversion callbacks use throwaway locals named `num` to hold the tap-point count before logging it. The name says nothing about what the value is, which makes these handlers harder to read and maintain. Please tidy them so the logged point totals read clearly. Logging output and Tapjoy calls must behave exactly as they do today.

In HandleViewOpened and HandleViewClosed, a local `num` is set from TapjoyPlugin.QueryTapPoints() and used once, in the Common.Log string. I plan to drop those locals and put the query call straight into the log concatenation. That keeps one call per handler, in the same place relative to the log, and HandleViewClosed still calls TapjoyPlugin.GetTapPoints() afterwards. In the conversion handler the same vague `num` gets assigned twice from QueryTapPoints and is then logged. There I plan to keep the local but rename it to `tapPoints`. I could inline it as well, but I would rather not fold the two calls into one. The repeated query might matter to the plugin, and cutting it would change behaviour, which this tidy-up is meant to avoid.

Nothing outside this class needs to change, because only locals are affected. What a test or a quick manual check should confirm is that the log text for the view opened, view closed and total tap points messages stays the same. It should also confirm that QueryTapPoints is called the same number of times in each handler as before: once per view handler and twice in the conversion path.